Platform menu commands that ask the user for confirmation cannot be completed from the automation client. Unloading an application, for example, asks whether the unload should go ahead. A person at the console answers that question, but the automation client has nobody to answer it, so the command does not do what a click in the UI would do. Scripts that drive the platform through its node menu should behave as if a user clicked the command and then confirmed whatever it asks, so that automated runs match interactive use.

Today `Menu` checks that the command is enabled and then calls `Platform.InvokeMenuCommand`. The client creates its advanced message handler in `Main` but throws the result away, so it can never decide how messages are displayed. When a command raises a question, nothing answers it the way a user would, and the caller probably gets no usable answer. The message wrapper makes this worse: inside a message context, `Submit` only attaches the message as a child and returns `DialogResultCode.None`, so a caller waiting on a question never gets an answer. I am changing the wrapper so that a message with `Severity.Question` is also displayed at once and its result is returned. I am also changing the unload messages from `OkAbort` to `YesNo`, since they are yes/no decisions.

In the client I keep the handler in a static field. Around the invocation I install a display service that answers `Yes` where the dialog is `YesNo` or `YesNoCancel`, and `OK` for everything else. Its message browser dialog does nothing. I could install this service once in `Main`. That would silently confirm questions raised by any operation, not just the menu commands, and `Menu` exists precisely to model a user's click. So I scope the service to that call and reset it to null in a `finally`, so that an exception from the command does not leave it in place. The enabled check still runs first and still throws for a disabled command.

The tests should check four things. A confirming menu command, such as unloading a running application, actually takes effect through the client. A disabled command still throws `InvalidOperationException` without showing anything. After the call, even one that throws, the display service is null again. And a question submitted inside a context now returns the displayed answer instead of `None`, while non-question messages inside a context still return `None`.